In the view profile editor, when a module's tab has sub tabs that have their own sub tabs, the tab list comes out wrong. Sub-sub tabs are picked up again as if they were top-level tabs, so rows are probably repeated or placed under the wrong parent. Each sub tab should be followed exactly once by its own sub tabs, with captions carrying the parent tab prefix (for example "Entity-Minutes"). This matters because admins edit tab settings from this list and duplicates make it confusing and error-prone.

The loop that builds the cumulative tab view walks `items` with counter `i`. For each tab it fetches `childTabs` and inserts each one at `i + 1`, so several children end up in reverse query order. For each child it also fetches `subChildTabs` and inserts them at `i + 2`, just under that child. After the inner loops, `i` is advanced by `childTabs.Count` only. Grandchild rows are not counted, so the outer loop lands on rows it has just inserted and treats them as parents again. The existing comment even says so. With two children that each have a grandchild, the counter stops short of the end of the inserted block. The loop then probably re-queries a child or grandchild and inserts its rows a second time.

The fix I want is to keep the insertion logic as it is and make the skip cover everything inserted. I will keep a running `subChildTotal`, add each `subChildTabs.Count` to it, and advance `i` by `childTabs.Count + subChildTotal`. I prefer this to restructuring into a recursive walk because the ordering and the caption prefixing stay the same. I will also correct the three comments that describe the old skip.

The test should create two sub tabs under tab 20, each with one sub tab of its own. It should then assert the exact id order: 20, officers, terms, board, minutes. This pins both the reverse order and that each grandchild sits once, under its own parent. It should also check that the last row's caption is "Entity-Minutes", so the prefix is applied once and not twice.